The read-write validation rule refers to access types by different names from the ones the tool validation rules are meant to use, and the read-only rule has the same problem. Both rules should use the validation rules' own naming, with no change to what they report.

Today the read-write rule passes AccessType.ReadWrite to both ValidateBasicParameter and ValidateLookupTable. For lookup tables it also passes true as the update state to check, so continuously updating read-write lookups are flagged. The read-only rule passes AccessType.ReadOnly with false in the same way. The AccessType enum lives in Obtanix.Sid and is probably used well beyond validation. Renaming its members would ripple through every caller. Instead I give the enum alias names, READ_ONLY and READ_WRITE, that equal the existing members. Then I switch both rules to those names. The underlying values stay the same, so the comparisons in the validators behave exactly as before.

One caveat comes with aliases. When two enum names share a value, ToString on that value returns one of them, and which one is unspecified. Anything that logs, serializes or displays an AccessType by name needs a look. The validation messages are literal strings that still say "ReadWrite parameter", so they don't change. A test should pin two things. A read-write parameter set to update continuously must still produce its message. A read-write lookup table that updates continuously must still be flagged.